Unopened presents are counted by comparing against several different status names across the codebase, and the gacha tab remapping refers to its V2 type threshold by a name that needs updating. Every unopened-present check should use the single status enum on PresentBoxData, so counts and lists agree and the code builds.

UserStatus counts unopened presents by comparing each entry's status with PresentBoxData.PresentStatus.NOT_OPEN. Other callers check the same state in different ways. BtnPresentMain uses StatusType.none, and PresentBoxListMain uses PresentBoxData.STATUS.INIT. These probably should not be separate ways of saying "not yet received", so I am pointing all of them at PresentBoxData.STATUS.DEFAULT. That keeps the unopened count and the displayed present list built from the same value. The `presentBoxListNum > 0` guard stays in place, because the loop relies on presentBoxList being non-null. Other uses of the old names still need a search.

In the gacha loop, entries whose GachaV2Type is below V2Type.Stock are currently skipped. I am changing that comparison to V2Type.Max. The comment above the loop still says "at or above Stock", so I need to check which members actually exist and keep the comment accurate.

A test should check that only DEFAULT entries are counted as unopened, in both UserStatus and PresentBoxListMain. It should also check which V2 types get their type_v2 rewritten from tab_type, including the rule that a tab_type from 1 to 4 is copied directly.